The hand-card death routine in GALROVIA.Combat names the board manager with the single letter `b`, so the bone-grant and OtherCardDie code reads poorly next to the rest of this cleanup pass. The nearby comment repeats the cryptic name. Give the local a descriptive name and keep the comment in step, so the code is easier to follow. Behaviour must stay exactly the same.

Right now the coroutine fetches `Singleton<BoardManager>.Instance` into `b`. It grants one bone on `b.PlayerSlotsCopy[0]` when ResourcesManager exists, `b` is non-null and there is at least one slot. It then fires the card's own Die trigger if the card responds to it. If GlobalTriggerHandler exists, it fires OtherCardDie with the card, `b.PlayerSlotsCopy[0]`, `true` and the attacker. The comment above that call says it uses `b.PlayerSlotsCopy[0]`, so it relies on the board and its first slot being present. A one-letter name makes that dependency easy to miss when reading. This matches the other renames and small simplifications being made elsewhere, such as `managerType` becoming `patchesType`.

I am renaming `b` to `board` in every use and updating the comment to match. Each use sits in this one method, so nothing outside it needs to change. I am not changing any guard or the order of calls. The OtherCardDie call still reaches into `board.PlayerSlotsCopy[0]` without the null and count checks the bone grant has. That deserves its own look, but it is not part of a pure rename. A test should confirm that behaviour is unchanged: one bone is added on the first player slot, Die fires when the card responds to it, OtherCardDie receives the same four arguments in the same order, and the card is still removed from the hand.